The tool form with the colour button (btnKolor) no longer fits the current set of pattern render modes, and it still imports several namespaces it may not need. The button should show its colour the way the other colour buttons and palette views now do.

The designer code sets btnKolor.RenderMode to IxroVio.ABPatternRenderMode.PatternEdit. The pattern control and the forms that change with it now use ColorsAndSymbols, SymbolsOnlyBW and Simulation. The control's DefaultValue has moved from Original to ColorsAndSymbols, and other designers are moving from ForegroundPixels and Undefined to ColorsAndSymbols. So PatternEdit is probably gone from the enum, and this form would stop building. The file also imports ABXADB, ABXADB.Common, ABIGTypes and ABUtilities, which the form probably doesn't use any more.

I set the mode to ColorsAndSymbols. It is the control's new default and what the sibling colour buttons get. Simulation would skip the grid, and SymbolsOnlyBW changes how contours are drawn, so neither suits a small colour swatch. Before dropping the four usings I still need to check that no other part of this form uses types from them. A check should confirm the form builds and that btnKolor shows its pattern colour with the grid drawn.